Many UI controllers, including the arena rank list dialog, mark methods such as Init, OnConfirm, OnClose and OnPlayForFun with `override`. The compiler probably rejects these because the base classes have no matching virtual member to override, so the project does not build. These methods should compile as ordinary members of each controller, and subclasses should still be able to override them.

RankListController derives from UIRootComponent and declares Init(), OnPlayForFun, OnPlayForTest and OnConfirm as `override`. In C# that needs a virtual or abstract member with the same signature in a base class. The signatures vary across the controllers: Init(), Init(int, int), Init(CabinValueConfig, int, ICallable), Init(KnapsackItem) and others. No single base class is shared by these controllers, so I expect the "no suitable method found to override" error here and in the related files, and I want to confirm it with the compiler. I could add matching virtuals to UIRootComponent, UIMaskComponent and ListItemController, but that would load the shared bases with one-off signatures. Dropping the modifier would also compile, but it would stop subclasses from specialising these methods. I choose `virtual` on each controller's own method.

There is one edge case. If a base class already declares a virtual OnConfirm() or OnClose() with the same signature, `virtual` hides it, and calls through a base reference no longer reach the subclass. For any such method, `override` is correct as it stands, so I need to check the base classes before changing it. Bodies do not change. A check should confirm that the project builds and that the dialogs' confirm, close and challenge buttons still reach these handlers.